The Account menu tests do not check what the commands do in the running app. Today there is a single test that builds a private view model of the office switch by reflection and checks its list order. It never runs a command, never sees the main window restart, and never checks what gets saved for the next login. I want the office, company and user switches, Lite access and password change tested as the ribbon runs them. The test must end as admin in company 1 so it can share the started app with the other command-group tests.

The present AccountTests takes a class fixture, AppDatabaseFixture, and points DbManager at its connection string. Its one fact inserts a few tb_firma rows and a user 'jan' with series rows. It logs Jan in through AllarenAppContext.OnUserLogin and sets CompanyOfficeID. Then it reflects into SwitchCompanyOfficeCommand for the nested non-public SwitchCompanyOfficeViewModel. It checks that CompanyOfficeDataSource lists null, 2, 1 with "ODDZIAL" second, and that SwitchToCompanyOfficeId starts null. That pins a private type by its string name, so a rename or reshaping breaks the test with no change in behaviour. It also covers none of what a user meets: the window, the restart, the stored context.

The Diagnostics and Permissions tests are moving to a shared StartedApp in the "App" collection. There, commands are fetched with Command<T>() and driven through Begin, Run and Dialog, and I want Account to work the same way. The account switches all end the same way: the command opens a window, the user confirms, and the main window restarts in the new context. So I'll write one helper, Restart<T>, that runs the command and lets the caller fill in the dialog. It then closes the dialog with DialogResult.OK, because the window's own buttons do not close it yet. Finally it waits for the new main window. PermissionsTests needs the same flow for ShowDelegatedUserPermissionsCommand, so the helper is internal static and takes the app as a parameter, not the instance field.

"Restarted" needs a careful meaning. MainForm must be non-null, differ from the form held before, and have its handle created. In addition, every open form except the new main window must be hidden. Otherwise the wait may end while the loading screen is still up, and the next Dialog() call would pick it up. The visibility check runs through app.Invoke so the forms are read on the UI thread.

The user switch goes through the real login window. A SignIn helper finds the TextEdit whose parent also holds a control with text "Login", and the one next to "Hasło". It types into both and clicks the ribbon item captioned "Zaloguj". This avoids depending on control names.

Because the app and database are shared, the test must leave things as it found them. Each switch is done twice. The office goes to 12, then back to all offices (null). The company goes to the other head office, 11, then back to 1. The user goes to Jan, then back to admin. After each office switch, and after the switch to company 11, I check both AllarenAppContext and what tm_hasla holds for admin: tm_oddzial[1] for the office and tm_centrala for the company. That proves the choice is stored for the next login, not just held in memory. The firm rows go in with ON CONFLICT DO NOTHING, since the database may already hold them. Jan gets a tm_hasla row with an md5 password so the login can succeed. As Jan, UserID and RealUserID should both be his id, and the Lite access command should be unavailable, because Jan lacks that permission.

The test should then check the rest of the menu. As admin, Lite access is available and opens a view titled "AllarenLiteAccessVM". ChangeUserPasswordCommand belongs to the old core, so here it only shows a message. I'll assert that the message text mentions "ZmianaHaslaPracownika". The old reflection test and its fixture wiring go away, along with the usings they needed.